The player test suites are getting hard to read. In the room tests, the camera readings taken during the pan, zoom and room-switch run sit in a variable named `x`. A later check rewrites the animal event date in a save file through a one-off temporary that is used once. Similar small problems exist across the other test classes. I want these tests tidied so each name says what it holds and no needless steps remain. The assertions, the commands sent to the player and the expected values must not change. This is a readability pass, not a change in behaviour.

The room test runs the player through a drag, a slide, several zooms and a room switch. It prints "show Main Camera" after each step and gathers every camera line with a regex into a MatchCollection called `x`. It then checks that there are six matches. From the first two it reads the x position to confirm the pan and the slide. It compares the size and position of the third against "8, 5.47 0". It checks the sizes "3" and "8" on the fourth and fifth, and the x position "-5.47" on the sixth. With a name like `x`, the reader keeps mistaking "x" for the camera's x coordinate, which is also being read out of group 2. That confusion is the main thing I want to remove.

I will rename the collection to `cameras` everywhere it appears. The regex, the count of six and every group index and expected string stay exactly as they are. I considered splitting the matches into named locals per step. That adds lines and breaks the direct match between index and the order of "show Main Camera" commands, so a plainer collection name is enough.

Further down, the gem dog check reads the save and rewrites the ANIMALEVENT_DATE line to "01/01/2020 00:00:00" with a regex. It stores the result in `text` and then writes it back. The temporary serves no purpose, so I will nest the replace inside File.WriteAllText. The pattern and the replacement using "${1}" stay identical, and the write still happens before the next PlayerRun.Run, so the ordering that makes the event due is kept.

The same pass touches sibling test classes. In the minigame tests, an index called `solved` actually points at the P_PUZZLE_FAIL sound, so it should be `failed`. In the start tests, a hand-written tab-separated save with the tutorial flags can probably become a PlayerRun.Seed call. I need to confirm that Seed writes the same tutorial-finished entries before relying on it. No new tests are needed. The existing assertions must pass unchanged, and that is the guarantee that nothing beyond names and structure moved.